When a user drops off a poker table and the server puts them back at it, the table setup only reacts to the seating structure or to a new hand being dealt. The full table snapshot the server sends on return is ignored. The client therefore never shows the hand already under way. The table should pick up from that snapshot, carrying on at the hand's current street, so a reconnected player sees and plays the hand they were in.

TableSetupState registers handlers only for SitStructure and DealHoleCards. A TableResponse that arrives during setup goes unhandled, so the setup never learns about an in-progress hand. I register TableResponse with a handler that sets hasReceivedReplayData and calls NotifyTableState with a PokerTableData built from the response, the table's userZid and its config. That notification matters elsewhere, because the reconnect tracker listens for table states to decide which reconnect case applies. The handler then completes the state.

When table.inProgress is true, I pick nextState from the number of community cards. Zero means PreFlopState, three means FlopState and four means StreetState. Any other count falls to RiverState, so five cards lands on the river, and so would an unexpected count. That mapping is my own inference and needs a check that StreetState really is the turn state. When no hand is running, nextState stays as the default. I also still need to check how Complete uses nextState.

Tests should pin down each card-count mapping, the not-in-progress path, and that a table state is notified exactly once.